Two problems with loading the TMS JSON config. When the default config file next to the process model exists and loads, the settings are applied but the method still returns false, so callers think the load failed. And when the JSON fails to parse, the file is left open, so it cannot be fixed and rewritten. Success should be reported correctly, and a failed load should release the file.

The default-config method gets the process model client path and builds default_path from its directory and DEFAULT_CONFIG_FILE. It then tests `!File.Exists(default_path) || !LoadConfig(default_path, out Message)`. If that is true, it falls back to the default config in the sequence file's directory. If the first file loads, nothing ever sets result, so the method returns false. I will assign `result = File.Exists(default_path) && LoadConfig(...)` and branch on `!result`. The fallback then runs in exactly the same cases as now, and success on the first file sets result to true. I still need to check that the fallback branch sets result itself.

In LoadConfig, the FileStream is opened with FileMode.Open, and fs.Close() is only reached if ReadObject returns. On malformed JSON the serializer throws, the exception goes to the handler, and the stream stays open until finalization. A later write to the same path then fails. Adding a Close in the catch block would need fs declared outside the try. A using block around the stream and the deserialization is simpler and closes the stream on both paths. The assignments to the statics stay after the block, so a parse error still leaves them unchanged. The doc comment that says the stream is not closed has to be corrected.

The test should load a good config, fail on a broken file, and check that CM is unchanged. It should then overwrite the broken file with valid JSON carrying a different cm and check that LoadConfig now returns true and CM takes the new value.